Two comments in WorkingTimeBox point to other code by line number: the header text "at 258" and the comparison "at 396". Those numbers go stale whenever the file is edited and then mislead readers. The comments should describe the code without relying on line positions.

Both comments say something accurate. With no cost rows, tranMakeIcon2 is hidden, rectChild moves up by 45, and the header text replaces what was built. For resource rows, the player's count is a double that is cast to long for obj.Init, while canUse compares the full double against _count. The trouble is the line numbers. The comment at line 276 cites 258, and the one at line 427 cites 396 even though canUse is computed just above it. These numbers probably no longer match anything, or will stop matching after the next edit.

I could update the numbers, but they would drift again. Naming the exact method or field instead might be better, but I'd have to confirm what sits at those spots. The simplest durable fix is to drop the positions and keep the wording. This changes comments only, so behavior stays the same and nothing new needs testing.